Reading registers or port pins from the MCP23S17 over SPI returns wrong data. The chip's reply bytes never come back, and a non-zero offset misplaces them. Reads should return the actual register values at the caller's offset, so that input state and register contents can be trusted.

In the register read, `exo` holds only the opcode and register, and `WriteRead` is told to write 2 bytes. The reply comes after those two bytes, so with a write count of 2 the transfer probably stops before any reply byte is clocked. The reply is also read into `exi` at `offset`, but `exi` is only `length` long. The copy loop then walks `exi` from `i = 0` into the caller's buffer from `offset`. So any non-zero offset either overruns `exi` or copies the wrong bytes. The pin read in the nested class has the same short write count of 2.

The fix is to make the write cover the whole frame. I size `exo` to `2 + length` so the trailing zero bytes clock the reply out, and I write `2 + length`. The reply lands at `exi[0]`, since the existing loop already applies `offset` when copying. I keep the read skip of 2 so the opcode and register bytes are dropped. For the pin read I only raise the write count to `2 + length`. Its `data` buffer still needs checking to confirm it holds `2 + offset + length` bytes. A test should read several registers at a non-zero offset and check both the values and where they land.